Time fields on generated panels ignore the global read-only setting and the caller's read-only flag. They also ignore everything when the panel is not data-bound. A user can edit times on a form that should be locked. Time fields should honour every read-only source, the same way the rest of the form does.

Today the time edit is only made read-only inside the `b_databind` block. There it checks just the "_RO" suffix on `FieldType` and `b_panelreadonly`, and sets both `Properties.ReadOnly` and `TabStop = false`. The comment says outright that the global `cStartData.JTReadOnly` and the caller's `b_readonly` are not applied. When the panel does not bind data, nothing makes the field read-only at all. That gap is the bug.

I'll keep the data-bound block as is, so "_RO" and the panel flag still drop the field from the tab order there. After that block I'll add a separate check that runs in every case. It combines the suffix, `JTReadOnly`, `b_readonly` and `b_panelreadonly`, and sets only `ReadOnly`. The tab-order behaviour stays tied to data binding.

The suffix test uses `Substring(Length - 3)`. It now also runs when data binding is off, so a `FieldType` shorter than three characters would throw there too. This is probably fine, but it is worth a look. The same fix is needed in the parallel time-edit code in the other panel builder, and the comments in both places need updating.

Tests should cover two cases:
- Binding off with `JTReadOnly` or `b_readonly` set: the time field ends up read-only.
- Binding on with "_RO": the field is read-only and has no tab stop.